A group/user field, such as an item's owner when it is set to a group and a user, is not represented properly in the reporting database. The Reporting DB assistant selects a name_Group column for such a field, but no such column exists, so the query fails. The user part is also not resolved, because the stored value is "group/user" rather than a plain user ID. The reporting tables and views should carry the group's name and the user's userid and name for these fields, so reports can filter and show owners by group and by user.

Today AddField gives a column to each field marked Store in Reporting DB. Only FieldType.User gets special treatment: it becomes two columns, name_Userid and name_UserName. The group/user types, LinkTypeUser and LinkTypeGroup, fall through to the general path and get whatever single column that path builds. ColumnValue fills every column that has a Part by looking up rzCache.Users on the whole raw value. For a group/user value like "GRP:OPS/USR:ADMIN" that lookup fails, and the raw string is returned as is. So the assistant, which expects name_Group, name_Userid and name_UserName for such a field, fails with "no such column Owner_Group", and the user columns would hold the raw pair in any case.

The fix follows the existing user convention and does not invent a new shape. In AddField, a LinkTypeUser or LinkTypeGroup field first gets a name_Group column with Part "Group". It then goes through the same branch as User, so it also gets the Userid and UserName columns and returns. Putting the group column first matches the order the header comment describes: name_Group before the user pair. I considered storing the raw pair in one column and splitting it in the view, but the assistant already reads separate columns, and the user case already has this per-Part design.

In ColumnValue, a new case for Part "Group" comes before the general Part case. It takes the text before the first slash, looks it up in rzCache.Groups, and returns the group's name, or Nothing if the group is not found. The user case now looks up the text after the first slash. A plain user ID has no slash, so IndexOf gives -1 and Substring(0) leaves it unchanged, and ordinary User fields keep working. A group-only value with no slash presents a problem: the user lookup would use the whole string, which is a group ID, and would find nothing. For that reason I change the unresolved-user result from the raw value to Nothing, so a group ID never lands in the user columns. The side effect is that a plain User field with an unknown ID now also gives NULL instead of the raw ID. That seems acceptable for a reporting column named Userid or UserName. For a value with no slash, the group lookup gets the whole string, which fits a group-only value.

I also update the class summary so it describes the third column for group/user fields, and the ColumnValue summary so it describes how group/user values are split.

A test should create a group, create a CI whose FLD:O$CIOWNER is "GRP:OPS/USR:ADMIN", apply the extract updates, and then select [Owner_Group] and [Owner_Userid] from V_SERVER, expecting "Ops" and "ADMIN". That covers both the missing column and the split lookup. It is probably also worth checking that a plain User field still reports its userid and name.